Changing a user's task state can fail silently. When the database rejects an update, for example because the plan date is not a real date, the failure is swallowed: the caller thinks the task moved to "in progress" or "done" when nothing changed. The stored-procedure call used elsewhere in the DAL hides failures the same way. Separately, when a user's subtask is deleted and every remaining subtask is already done, the parent task is marked "in progress" instead of "done". Database errors should reach the caller, and the parent task state should be right after a delete.

Right now TaskState wraps all of its work in a try block with an empty catch. That work is the usertask update, the count query over tcrm_usertask, and the parent tcrm_task update. If to_date rejects the date string, or any other statement fails, the method returns normally and nothing tells the caller. A date like "2026-12-32 08:30:00" passes through the quote-doubling and reaches Oracle, which throws, and the exception disappears. The procedure-executing helper in another file has the same pattern: an empty catch around db.ExecuteNonQuery. After a failure it keeps going and reads output parameters that were never set.

The fix is to drop both empty catches and let the exceptions propagate. I could log inside the catch or return a status flag, but both options would change signatures or push a new convention onto every caller. The callers are probably better placed to decide what to do, and a DbException is the natural thing for them to handle. The body of TaskState stays the same otherwise. It builds the same three possible update statements, runs the count/sum query when state is 1 or 2, and sets tcrm_task to 2 when the count equals the number of subtasks in state 2, or to 1 otherwise. Only the error handling goes away. One side effect needs a look: the usertask update and the parent update are separate calls with no transaction. If the second one fails, the first has already run, and now the caller will at least find out.

The second problem is in UserTaskDel. After a delete it re-runs the count query. In the branch where the count equals the sum of completed subtasks, it writes state=1 ("处理中") to tcrm_task, and the comment agrees with that value. That branch means every remaining subtask is finished, so it should write state=2 ("已处理"), matching what TaskState does under the same condition. This looks like a copy of the in-progress line that never got its value changed. I'll leave the earlier branch of that if/else alone, since it handles a different situation.

Edge cases: a null date in state 1 still becomes an empty string, and whether to_date accepts that is up to Oracle. If it rejects it, the error now surfaces. In state 0 the parent task is not touched at all, and that stays true. The stored-procedure helper now throws when a procedure fails, so any caller that relied on it returning quietly probably needs checking.

Tests should pin three things down. TaskState with an impossible date such as "2026-12-32 08:30:00" must throw a DbException. ExecProcedure on a call that fails must throw a DbException too. And for UserTaskDel, take a task in state 1 with one subtask done and one pending: deleting the pending one must leave tcrm_task.state at 2.